The quit path still records its diagnostics with the older event vocabulary, while the rest of the controller is moving to a consolidated set. Because of this, a quit that is refused because the system proxy could not be restored, and an ordinary clean exit, show up in diagnostic logs under names that no longer match the other entries. Shutdown should report both outcomes in the same terms as everything else, so that support reading the log can tell "cleanup still outstanding" apart from "exited cleanly".

When a shutdown error remains at quit, the controller records a ProcessExit event. It wraps the error in a ConnectionFailureException with DisconnectFailed and the "could not restore system proxy first" text, flushes diagnostics, and throws an InvalidOperationException to refuse the quit. Otherwise it runs the auxiliary shutdowns, starting with StopScriptNotificationPumpAsync and DrainAuthenticationStorageAsync, disposes its helpers, and records SessionEnded before the final flush. The other controller partials are already switching to the new event names, for example OperationFailure and RecoveryAttempt. If this path keeps the old names, the log carries two vocabularies. DisconnectFailed is also misleading here, because the real state is a proxy restore that has not happened yet, which is what CleanupPending describes. So I plan to use CoreExit, CleanupPending and CleanShutdown. I don't want to keep the old members as aliases, because anything reading the logs would then have to know both sets.

The exception's inner-error argument becomes the lowercase innerException, so I need to confirm the constructor's real parameter name. The notification pump helper is now called DrainNotificationPumpAsync, and I should check that it still finishes before authentication storage is drained. The order matters: the flush must still run before the throw, so the refusal is kept on disk. A test should force a shutdown error and check three things: a CoreExit/CleanupPending event carrying that inner exception is flushed, the quit throws, and no CleanShutdown event is recorded. On the clean path, the test should check that CleanShutdown comes after disposal and before the last flush.